The COM interop interfaces still sit in the RallaVia namespace, while the rest of the interop layer is moving to DorlaVex. Callers would then have to mix two namespaces for one library. All of these wrappers, including _ItemPropertyList, should be reachable under DorlaVex.

Right now _ItemPropertyList is declared inside namespace RallaVia. Its Add method also names its parameter type fully as RallaVia.ItemProperty. So the namespace has to change in two places: the enclosing declaration and every fully qualified type reference inside it. If I change only the enclosing namespace, Add would still point at RallaVia.ItemProperty, which would no longer resolve once ItemProperty moves too. The sibling list interfaces (_ItemList, the label, name, lot and property-table lists, ItemPropertiesValue) carry the same kind of qualified references in Add, Clone and IsEqualTo. They move in the same step.

I'm keeping the rename purely textual. The DispIdAttribute values, InAttribute/MarshalAs attributes and parameter names stay exactly as they are, so COM dispatch is unaffected. Other code that references RallaVia types probably needs a look so nothing still points at the old name. A test should pin down that the project compiles and that DorlaVex.ItemProperty resolves as the Add parameter type.